The database audit calls in the groups screen pass bare numbers as the action category: 4 when a group is deleted, 3 when one is created, and 5 when one is edited. Someone reading the code cannot tell what those numbers mean without looking elsewhere, and a wrong number would go unnoticed. The same magic numbers appear across the other configuration screens. I want every database audit call to state its category by a readable name, so the intent is obvious. The recorded categories must stay exactly as they are now.

Right now the groups code writes each change to three audit sinks. One is the plain log through Audit.LogInfo. One is the database through Audit.LogInfoDB, which takes a leading integer. The third is AuditOperation.LogInfo, used for delete, create and edit. The integer is one place where the kind of action shows up, and in this file the pattern is 4 for delete, 3 for create and 5 for update. Other screens use the same values. The computers wizard uses 3 when it adds machines. Security options, syslog, SNMP traps, database backend, default archiving and import/export all use 5 for their saves. The trouble is that these are raw literals with no name attached.

I'll replace each literal with a named member of EventsManagerAudit.ActionType: Delete, Create and Update. A per-file constant would be the obvious alternative, but it would scatter the meaning across many files. A shared enum puts the meaning next to the audit API, and the compiler can then catch a wrong kind of value. For this to work, LogInfoDB probably has to accept the enum, or an overload has to exist for it. The enum's underlying values must be Create = 3, Delete = 4 and Update = 5, because anything already stored in the database depends on them. I still need to check how LogInfoDB turns the value into what gets written. I also need to look for other callers that still pass integers.

The message strings and the two other log calls stay unchanged. A test should check that ActionType's numeric values are 3, 4 and 5 for Create, Delete and Update. It should also check that a delete, a create and an edit of a group each write a database audit record with the same category number as before.